The Transactor's synchronization-guards partial also holds three protected registration checks: HasRegistrantAsync and the generic and non-generic HasRegistrarAsync. Those checks are not synchronization and do not belong in that file. Other parts of Transactor are being reorganized, with alternative member versions moved aside and registration and connection code taken out of their current files. This file should contain only the guards, and its content summary should say exactly that.

Right now this partial of Transactor starts with three protected helpers. HasRegistrantAsync takes a nullable Func<Transactor, bool> and returns whether GetRegistrantAsync(predicate, false) gives a non-null result. HasRegistrarAsync<T> does the same through GetRegistrarAsync<T>, and the non-generic HasRegistrarAsync does it through GetRegistrarAsync. Each one awaits with ConfigureAwait(false). After the helpers come the guard runners, such as the one that runs an action inside the publicly callable Transactor synchronization guard. The content doc comment says the file defines both guards and registration checks. The file reads as mixed, and that no longer fits the effort to group Transactor members by concern, which already moves RegisterAsync and ConnectAsync out of their files.

I'm deleting the three Has* helpers outright and narrowing the content comment to "the synchronization guards of the transactor". I'm not adding a wrapper or shim. The guard methods stay as they are. Because the helpers are protected, subclasses may call them. Before I finish I still need to search the whole project for HasRegistrantAsync and HasRegistrarAsync and either point those callers at a null check on GetRegistrantAsync or GetRegistrarAsync, or confirm the helpers are defined again wherever registration code now lives. The main test is a clean build with no unresolved references. Existing tests for the guard runners, including synchronous completion when the task is neither canceled nor faulted, should keep passing.